The mini-game transition code still calls camera creation through the old `MiniGameHelper` class, which has moved under the `Tool` namespace as `ToolMiniGameHelper`. The intro and outro transitions need to use the relocated helper so the project compiles and camera handoff keeps working.

Both the intro method and `Outro` clone a camera through `MiniGameHelper.CreateNewCamera`, from `_mainCamera` on the way in and from `TargetCamera` on the way out. They then tag the clone "MainCamera" and disable the others. The helper now lives as `ToolMiniGameHelper` in a `Tool` namespace, so these references no longer resolve. I could add a `using` directive, or leave a forwarding alias with the old name. A qualified `Tool.ToolMiniGameHelper` reference inside `namespace MiniGames` is explicit and avoids clashing with anything else still named `MiniGameHelper`, so I prefer it.

Only the call target changes. Tagging, enabling and disabling stay exactly as they are. Other callers of the old helper across the project probably need the same update, and I still need to search for them. A test should confirm that both transitions still end with one enabled camera tagged "MainCamera".